The buff-limit handling in LimitManager freezes and unfreezes the local fighter's movement and look for Stun, Icebound, Sleep and CantMove, and restores them when its state is reset. It reaches those controls through the generic first-combatant reference. Other code already treats that reference as something that has to be cast to a FightController. The limit logic should reach the local fighter's controls the same way the rest of the fight code does. Pausing and resuming must keep behaving exactly as now, so crowd-control buffs still lock and release the player.

Today LimitManager writes CombatTool.first.moveMgr.pause and CombatTool.first.lookMgr.pause in three places. The apply path sets both to true for Stun, Icebound and Sleep, and sets only moveMgr for CantMove. The removal path mirrors that with false. The reset path runs after InitState. When CombatTool.first is not null, it pauses movement unless PhotonTool.roundState is Playing and always unpauses look. Elsewhere, the WebGL input code casts CombatTool.first to FightController to reach motor, with a comment that it is only assumed to be one. That suggests the move and look managers belong to the fight-controller side and not to whatever type first is declared as.

I'll go through CombatTool.firstFightCtrl instead of repeating the cast here. It keeps one place that knows how to get the FightController, and I'll switch the WebGL crouch handling to it as well. I keep the values and branches exactly as they are; only the access path changes.

One edge case needs a look. The reset path still guards on CombatTool.first != null but then dereferences firstFightCtrl. If first can ever be set while not being a FightController, that could throw. I need to check how firstFightCtrl is derived before relying on the existing guard. A test should apply and remove each of the four buff types and check both pause flags. It should also reset in Playing and in another round state, confirming movement pause follows roundState and look is always released.